The routine that draws a text label into a rectangle works correctly, but it is hard to read. It keeps a floating-point copy of the incoming `_rect` parameter in a local named `__rect`, and the two names differ only by one underscore. That local is read throughout the alignment and clipping logic and is reassigned near the end, so it is easy to confuse the integer parameter with the float working copy while reading or editing. I want the local to have a clearly different, descriptive name. The drawn output must stay exactly the same.

The method takes `_rect` as a `System.Drawing.Rectangle` and converts it once with `RectFromRect` into a `RectangleF` stored in `__rect`. After that every calculation uses the float copy. The anchor `_vp` takes its Y from the top. For center alignment its X is the midpoint, for right-justify it is the right edge, and otherwise it is the left edge. The matching `stringFormat` code is 6, 2 or 0. Later, depending on `xformat.Alignment`, the method computes L, T, R and B. Near narrows from the anchor. Center keeps the rectangle symmetric around the anchor. The far case clips R to the anchor. It then rebuilds `__rect` from those values and passes it through `xRect` to `viGraphics.DrawString`.

The logic itself is fine. The difficulty is the name. `_rect` and `__rect` are one keystroke apart, and they have different types. Because `__rect` is also overwritten with the narrowed rectangle just before drawing, a reader has to track three things under nearly the same spelling: the original integer rectangle, the float copy, and the clipped float rectangle. A slip that writes `_rect` where the float copy is meant would still compile wherever a `Rectangle` is accepted, so the name offers no protection. I will call the local `rectF`. The name is short, it carries its type, and it cannot be misread as the parameter.

I could rename the parameter instead, but its name is part of the method's visible signature. Any caller that uses named arguments would break, and that would spread the change beyond this body. Renaming the local keeps the edit entirely inside the method. I also considered using a separate local for the narrowed rectangle instead of reassigning. That would be clearer still, but it goes beyond a pure rename. I keep the reassignment as it is so the change stays mechanical and easy to verify.

The renaming has to be complete. The local appears in the `_vp` setup, in each alignment branch of the switch, in all three Alignment branches of the L/R computation, in the T and B assignments, and in both the reassignment and the `DrawString` call. If any occurrence is missed, the code would fail to compile, which is the safe way to fail. I still need to check that no other `rectF` already exists in the method's scope, so the new name neither collides with nor shadows anything. The comments inside the method describe the arithmetic and the format codes, not the variable name, so their wording needs no update. Nothing outside the method refers to this local, so no other file changes.

Since the rename changes only names, there are no new edge cases. A zero-width rectangle, an anchor exactly at the midpoint, and an anchor past the right edge all go through the same comparisons as before. The strict `<` tests and the final else branches are untouched.

To pin down that behaviour is unchanged, a test should draw a label with each of the three alignments into a known rectangle. It should then confirm that the rectangle and format handed to `DrawString` match what they were before the rename. For center alignment the rectangle is the full input rectangle, because the anchor sits exactly at the midpoint. For left and right alignment the rectangle is also the full input. Beyond that, a clean build is the main check that every use was renamed consistently.